The report-writing code calls helpers whose names say nothing about what they do. The page-break tracker exposes `method_0` and `method_1`, and the report utility exposes `method_1` plus several `vmethod_N` members. That makes the data-errors writer and its sibling writers hard to read and easy to misuse. For example, it is not obvious that the two page-break calls must bracket a section, or that the utility call escapes text before it goes into HTML. The writers should read in terms of what each call does, with report output unchanged.

In the data-errors writer, `Info._pageBreaks.method_1()` closes off the section after the note or the issue tables are written. `UtilReport.method_1` is applied to each validation issue's `Problem` text, and `WriteButWalkCorrect` uses it for non-empty area and item text, returning `&nbsp;` for empty strings. From how it is used, `method_1` escapes text so it can be embedded in markup. The grid writer elsewhere calls `_pageBreaks.method_0()` before a table and `method_1()` after it. Its own comment says the two must stay paired. So these names hide a begin/end contract and an escaping function.

I'll rename them to describe their roles. The page-break pair becomes `BeginSection` and `EndSection`. `UtilReport.method_1` becomes `XmlEscape`. The `vmethod_N` members used by other writers get names from their call sites: `GetSectionHeaders`, `HasMissingResults`, `GetColumnStyle` and `GetIncludedChildren`. `Info._contents.method_1` becomes `AppendLine`. I'm choosing a rename over wrapping the old members in new ones, because wrappers would leave the confusing names callable and let the two forms drift apart. Every caller has to move at once, so the sibling writers change alongside this file. These include the title writer, the page writer and the grid writer. The stale "method_0 and method_1" comment in the grid writer probably deserves an update too. `SectionPresentationStyleRules.method_1` and `UtilDataModelXPathHelper.method_8` belong to other helpers, and I'm leaving them alone.

Behaviour must not change. A test should render a data-errors section containing a problem string with `<`, `&` and quotes, and confirm the escaped output is the same as before. It should also check that empty area or item text still yields `&nbsp;` and that begin/end section calls remain balanced.